When the handler replies with a TrackId different from the one sent, the caller still gets a substitute error reply, but the round-trip report is wrong. That case should be reported exactly once as "NoResult" for the request's TrackId, just like a null reply.

In the mismatch branch, the code builds a substitute RpcMessageResponse whose Body is a serialized RpcResponse and logs an error. It does not set mergeReturnedNull, so reporting treats the reply as a genuine handler reply. The "OK" branch reads response.Header.Timing and response.Result, and the substitute reply has neither set. The mismatch case probably fails there or produces a bogus "OK" report instead of a clean "NoResult".

The simplest fix is to set mergeReturnedNull = true in the mismatch branch. That flag already routes a null handler reply to "NoResult" while still returning the substitute reply to the caller, which is exactly the behaviour I want. A separate flag would duplicate that routing for no gain. The flag now covers more than a null reply, so I'll widen its comment to mention a reply for another TrackId. I'll also note near the "OK" branch that the error replies are reported as "Exception" or "NoResult".

A test should send a request whose reply comes back with a different TrackId. It should assert that exactly one new report appears, with RoundTripStatus "NoResult" and the request's TrackId. It should also check that the matching event fires and that the response-received timing is filled in.